The billing and order exports break when an afiliado's surname contains a comma or is longer than its fixed-width field. For a surname like "Garcia de la Torre Paz, Jr", the clinic's CSV export should keep the whole name in one properly quoted column. The PREAMB fixed-width file should cut the name to its field width so every line has the same length and later fields stay in place. A second billing export run after a cancel must leave the file already written unchanged. Downstream readers depend on fixed column positions.

The CSV that Exportacion writes and the PREAMB file that ExportacionNew writes both seem to build lines by joining afiliado data as it comes. The CSV probably joins fields with bare commas and does no quoting. A surname with a comma then adds a column, and everything after it (DNI, document number, obra social, plan, order numbers, médicos, estado) moves one place right. In the fixed-width file, a field longer than its slot probably gets padded but never cut. So that line grows longer than the others, and the médico code that follows no longer sits at its offset. Both are formatting faults at the point where text is written. The data itself is fine.

For the CSV I want standard quoting: wrap a field in double quotes when it holds a comma. Doubling any quote inside the field is the usual companion to that, and I should look at whether the writer already handles quotes. I prefer this to removing commas from names, because the receiver gets the name exactly as entered. For the fixed-width file, the field must be truncated to its width and then padded, never only padded. This probably needs one shared helper, not ad hoc fixes at each field, so that numeric and text fields follow the same rule. I need to check how the other text fields in that layout are written, since they can overflow the same way.

There is a separate concern in the billing flow. After an export is cancelled and the search is run again, a second export must not overwrite or append to the file the first run produced. The first test should be extended to click export again and compare the file against the lines it captured before. I still need to check how the output name is chosen and whether orders the first run marked as exported would be picked up again.

For the new test, I create an order through IngresoOrden with the surname "Garcia de la Torre Paz, Jr". I authorize it and run the clinic's Exportacion with estado option 2, read the file name from the "El nombre es: " message, and compare the second CSV line exactly. That line has the name quoted and every later column in its expected place. Then, as colegio, I run the billing export and read PREAMB0037 with today's ddMMyy suffix. The check is that all its lines share one length.

The test also pins the exact truncation. The fourth line must end with the zero-padded document number 0030111222, then "Garcia de la Torre Paz, J" cut to its field, then 0023456. That shows both the cut point and that the trailing médico field still lines up.